When the list of destination methods is loaded from the SQLite database, the flag that says whether a control configuration exists for each method is never filled in. It always keeps its default value. Callers that decide on this flag get wrong information. The flag should be read from the stored row like the other fields.

In the loop that builds each item of listagemDestinatariol, the reader maps id_metodo, nm_metodo, cd_metodo_extensao, id_metodo_ativo and id_envia_arquivo onto the object. CdMetodoExtensao is assigned twice in a row from the same column. Nothing ever sets IdExisteCfgControle, so it keeps whatever default the object starts with. The duplicate line looks like a copy-paste slip where a different field was meant. The clean fix is to turn that repeated assignment into one that reads id_existe_cfg_controle through Converte.ConverterParaBoolean, the same way the other boolean flags are read.

This relies on the query behind this reader returning an id_existe_cfg_controle column. Otherwise dr["id_existe_cfg_controle"] fails at runtime, so I still need to check the SELECT and the table schema. The property has to exist on the item type too, with other files probably updated to match. A test should load a row with the flag set and a row without it and check that IdExisteCfgControle comes back true and false. It should also check that CdMetodoExtensao is still trimmed and filled correctly.